The scoring code is full of bare numbers. Sound cues are picked by raw indices such as 0, 1, 2, 5, 6 and 7, and the special-kill flags in usedSpecialSkills are set by raw positions 0 to 4. Nobody can tell which sound or which kill a number means without looking it up, and a reordered sound list or flag array would break things without any warning. Please make these references self-describing, here and wherever the same sound indices are used. Also clarify the combo-cap check and the combo-points calculation. Gameplay and audio must behave exactly as they do now.

Right now Scoring calls SoundManager.Instance.PlayGlobalSound and PlayRandomGlobalSound with literal indices. 0 is the combo-level-up cue, 1 is the combo reset, 2 with a second argument of 3 is the random special-kill cue, and 5 is challenge completion. Quests.NewChallenge uses 6, and Item's ClearScreen case uses 7. The special-kill handlers write into DragonDefenderGameData.Instance.usedSpecialSkills at literal slots: 0 for multikill, 1 for collector, 2 for eradicator, 3 for sharpshooter and 4 for bosshunter. Nothing in the code links those numbers to their meaning except the surrounding context.

The fix I want is to give each of these a named value and cast it to int at the call site. That way SoundManager's signature stays untouched and the generated values stay identical. I'll use a ScoringSound enum with ComboUp, ComboDown, Multikill, ChallengeCompleted, NewChallenge and ClearScreen, and a SpecialKill enum with MultiKill, Collector, Eradicator, SharpShooter and BossHunter. I could instead change SoundManager to take the enum directly. That would reach into every other caller and into whatever inspector-side sound list backs the indices, which is much wider than this cleanup needs. Named int constants would also work, but an enum groups the values and reads better in the casts. The hard requirement is that each member's underlying value equals the literal it replaces. If ScoringSound or SpecialKill gets reordered or gains a member in the middle, a different sound plays or the wrong achievement flag gets set. So I'll give the members explicit numbers rather than rely on declaration order. For Multikill, the random call's range argument stays 3, so the chosen cues are the same as before.

The combo cap currently compares comboLevel against Quests.Head.level * 3 inline, and a comment explains that three times the head level is one of two caps. I'll route the check through MaxComboLevel so the rule has a name. It still needs a look whether that property already exists with exactly that formula or whether I have to add it. It must return the same value, including when Quests.Head is null, and the inline code would already throw there. The Preferences.Prefs.maxCombo comparison and the reset of comboPoints stay as they are.

In the combo-points getter, the local multiplicator holds the FasterMulti upgrade value. That value is multiplied by comboValue and then subtracted from it, so it is really a fractional reduction of the points needed. Renaming it to reduction makes that obvious. The truncating cast and the Mathf.Max(1, …) floor stay, so a large upgrade value can never make the requirement zero or negative.

Other files should get the same treatment while I'm here. Item and Quests use the same sound indices and should switch to ScoringSound. I'll also tidy a few things in nearby files without changing behavior. GetRandomQuest and NewQuests drop their throwaway locals. The timer lambdas lose the redundant EventHandler cast. In ChallengeKillMotherTime, hd and numP become head and numParts. In AchievementManager, maxUpgradeLevels becomes numUpgradeTypes, because it counts types, not levels. ReportScoreCallback becomes ReportProgressCallback, since it is passed to ReportProgress. Any remaining callers of those renamed members need updating, and other places that index usedSpecialSkills probably deserve the SpecialKill enum too.

A test should pin the mapping. Each ScoringSound member's int value must equal the old literal: ComboUp 0, ComboDown 1, Multikill 2, ChallengeCompleted 5, NewChallenge 6, ClearScreen 7. Likewise, SpecialKill MultiKill through BossHunter must map to 0 through 4 as listed above. Beyond that, the combo-points getter should return the same numbers for a few upgrade levels and combo levels, and the combo should still stop rising at the smaller of maxCombo and three times the head level.